The unit health bar is typed as tk2dClippedSpriteSample, a sample/demo component. It should be the real tk2d clipped sprite type, so that health bars rely on the library's actual clipping component and not on example code, in the prefab library and in units alike.

At present BattleScene loads the "HealthBar" prefab through Ui.Prefab<tk2dClippedSpriteSample>, MELibrary declares healthBarPrefab with that type, and MEUnit holds and instantiates its healthBar as tk2dClippedSpriteSample. Init_UnitHealthBar then sets clipBottomLeft and clipTopRight and parents the bar to the unit's sprite. The clipping properties are what the health bar needs, and they belong on tk2dClippedSprite. Depending on the sample type ties gameplay to demo code.

I change the type in all three places together. The field type, the generic argument to Ui.Prefab and the "as" cast must agree, or the code will not compile. The prefab asset probably still needs a look so that its component is a tk2dClippedSprite, or Ui.Prefab will not find it. A check should confirm that a spawned unit's health bar is not null, clips from (0,0) to (1,1), and sits under the unit's transform.